The object tree lists the wrong schemas. It shows any schema with a short name, including system ones like "sys", and hides longer user schemas like "Sales". It should show "dbo" and the user schemas, leave the other system schemas out, and stay correct if a database is opened again. Refreshing is also unreliable. A refreshed table can keep showing stale columns, triggers, indexes or foreign keys. A refreshed category node (Tables, Indexes, Triggers and so on) can list old items instead of the new ones. Also, the remembered path, server and user settings should not leave registry keys open.

Right now the database branch picks schemas by name length. It keeps any schema whose name, with brackets removed, is at most 4 characters long. That is why "dbo" appears, but "sys" does too, and "guest" or a real user schema like "Sales" does not. The rule has nothing to do with what a schema actually is. SMO already knows which schemas are system schemas through IsSystemObject. The catch is that it counts "dbo" as one of them. So I want to keep a schema when it is "dbo" or when it is not a system object. That gives dbo plus every user schema, whatever their name lengths.

The table branch has an ordering problem. AddTableAndViewProperties rebuilds the table's child nodes first, and only then, when withRefresh is set, t.Refresh() runs. The children are therefore built from data that has not been refreshed yet. On top of that, t.Refresh() probably does not reload the Columns, Triggers, Indexes and ForeignKeys collections, so newly created objects would not show up even with better ordering. I'll run the refresh first and refresh each collection explicitly. ForeignKeys only exists on Table, not on View, so it needs a conditional cast. After that I rebuild the nodes. The property grid rows still come from t.Properties afterwards, so that part stays the same.

The category nodes have a subtler bug. When refreshing Tables, Views, ForeignKeys, Indexes, Functions, StoredProcedures or Triggers, the code calls ShowItemsInTree on the parent schema or table. That rebuild replaces the owner's category nodes, but the code then reads node.Nodes from the old category node, which the rebuild has just replaced. The grid can therefore show stale contents. One alternative is to refresh only the single collection in place. That would mean repeating the node-building logic for each category. Instead I'll add a small helper that rebuilds the owner with refresh and returns the owner's new CustomTreeNode with the same NodeType. Each case then reads its list from that returned node. Passing true inside the helper is equivalent, because it is only reached under withRefresh.

There is an edge case in that helper. It uses First, so it throws if the rebuilt owner has no category node of that type. Each case only calls it after checking the parent's type (Schema for Tables, Views, Functions and StoredProcedures; Table for ForeignKeys and Indexes; TableViewBase for Triggers). I still need to confirm that the schema and table rebuilds always create every category node involved, including Triggers under a view. If one is added only conditionally, First would fail on it.

The registry accessors for LastPath, LastServer and LastUser each open a subkey with CreateSubKey and never dispose it, so every read or write leaks a handle. Wrapping each get and set in a using around rk fixes that without changing the values that are stored or returned.

For tests, I'll build an offline database with schemas "dbo" and "sys" marked as system objects and "Sales" marked as a user schema. I'll put its node in tvItems, select it, and trigger tvItems_DoubleClick twice. The tree should then list exactly "dbo" and "Sales", in that order and each once. That pins down the new filter: "sys" is dropped even though its name is short, "Sales" is kept even though its name is long, and opening the database a second time does not duplicate schema nodes. The category-refresh fix would deserve a test too, checking that the grid reads from the new category node, if the offline setup can support it.